The PropertyChanged event accessors in the menu item class use a local variable named handler2 inside their lock-free compare-and-swap loops. The name says nothing about its role, which is to hold the delegate value most recently read from _propertyChanged. Anyone reviewing the thread-safety of these loops has to stop and work out what handler2 means. Please rename it in both the add and remove accessors so that the loop reads clearly. Behaviour must stay exactly the same.

Both the add and remove accessors of PropertyChanged use the usual lock-free pattern. They read _propertyChanged into a local and copy it into oldHandler. They build newHandler with Delegate.Combine or Delegate.Remove. Then Interlocked.CompareExchange tries to swap it in, and the loop retries while the returned value differs from oldHandler. The local called handler2 holds the field's initially read value and then whatever CompareExchange reported as the field's current value. Its name hides that meaning, and a reader can mistake it for a second subscriber or some leftover temporary.

I'm renaming it to currentHandler, because that is what it holds: the current value of the field, first from the initial read and then from each CompareExchange return. I'll rename it in every place in both accessors so they stay symmetric. I'm not restructuring the loop or swapping it for a plain field-like event, because the goal is readability with no change in behaviour. Nothing about the order of reads, the comparison, or the retry condition changes.

The variable is local, so nothing outside these accessors refers to it and no callers need updating. The other files in the same set of changes probably apply similar cleanups, and I should check that they use the same name for consistency. No new test logic is needed beyond the existing ones still passing. If there's coverage for adding and removing PropertyChanged subscribers, possibly from several threads, it should still show every handler registered and removed correctly.